When adding several gauge pointers at once, or replacing a pointer in a slot, and the new pointer turns out to be owned by another gauge, the exception leaves the collection inconsistent. A failed add or replace should leave the collection and the existing pointers' ownership as they were.

In the add-range loop each pointer goes through OnValidate, then list.Add, then SetItemOwner. If SetItemOwner rejects the pointer because it already belongs elsewhere, the pointer has already been put in the internal list, so the collection holds an item it does not own. Running the ownership step before list.Add means a rejected pointer never enters the list. In the replace path, ClearItemOwner(oldValue) runs first on purpose, so putting the same pointer back in its slot passes the ownership check. But if SetItemOwner(newValue) then throws, the old pointer, which probably still sits in the slot, is left with no owner.

I catch the failure, give the old pointer back to _owner through SetOwner directly, and rethrow. I use SetOwner rather than SetItemOwner because the goal is only to undo the clear, not to run the ownership check again. Tests should show that a foreign pointer passed to the range add throws and is not in the collection, and that a failed replace throws while the old pointer keeps _owner as its owner.